Placed symbols can't be turned into the compact stored form straight from their live definition. Callers need one way to capture a symbol's point mode, name, size, rotation, alignment and anchor points, packed so the existing text-bit getters read the alignment back correctly. A missing anchor list should produce an empty point list, not a failure.

compact_symbolrec already has a reader that takes fields in the order Write emits them, with the point mode byte read before the loop. There is nothing that builds one from an in-memory macrorec and its anchors. The name, ht, wd and rot fields are there, but the alignment lives only in _textbits, so a caller filling them by hand has to know the bit layout. I want a constructor that does that packing once. xalign goes in the low bits: 2 for Far, 1 for Center, 0 otherwise. yalign goes above it: 12 for Far, 8 for Center, 0 otherwise. Both are ORed into _textbits. The doubles narrow to float and pointmode to byte.

_pointsOfbox gets presized from the anchor count, and each coord is wrapped in a compact_coord. A null list gives an empty list, so nothing after it has to null-check. A test should build a symbol with each alignment pairing, plus one with null anchors, and check that the getters return the same alignment and that the point count matches.